The mask/filter sync code and the preferences loading in this class are hard to read. Local variables carry meaningless names such as mask2 through mask10, str2, str3, str4, text, flag, params2 and exception1 to exception4. A reader cannot tell which mask a variable holds or what a boolean controls without tracing every line, and the numbering does not even follow the order of use. I want these locals renamed so each name says what it holds. Behaviour, return values, log output and the XML/file handling must stay exactly as they are.

Right now UpdateMasks and UpdateFilters each fetch ten masks by their display names through GetMask. The locals are named mask, mask2 … mask10, assigned in a jumbled order: mask6 holds "Intensity Max", mask5 "Intensity Min", mask10 "Incidence Angle", mask7 "Contradictory Passes". Each method then copies DValue or Value and UseIn3D between the mask and the ProjectFiltersParameters or m_ProcPars.Filters. The code works, but the only link between a variable and its meaning is the string literal a few characters to the right. That makes mistakes like pairing mask4 with DMin easy to miss in review. InitParams has the same problem. flag decides whether ClearAllProcPrefs runs. text is the warning string that gets returned. str2 is the fixed "Warning: old version preferences file ignored" message. str3 and str4 are the default and stored PrefParamsVersion strings that get compared.

The fix is a pure rename. I'll name each mask local after its mask: exportMask, smallAreasMask, intensityMaxMask, intensityMinMask, distanceHighMask, distanceLowMask, incidenceAngleMask, gapsMask, contradictoryDataMask, contradictoryPassesMask. The names are identical in both methods, so the two read as mirror images. In InitParams, flag becomes clearProcPrefs, because that is its only effect. text becomes warning, str2 becomes oldVersionWarning, and str3/str4 become defaultVersion/storedVersion. params2 becomes maskParams in both InitParams and LoadMaskViewParams. In Version, strArray becomes versionParts.

I considered going further. UpdateMasks and UpdateFilters could become a table of name-to-property mappings, or the sync could move into a helper. That would change structure and risk subtle differences, for example which masks use DValue and which use Value, or that the contradictory masks carry only UseIn3D. The goal here is readability with no behaviour change. Renaming keeps every statement and its order intact, and the existing comments about DValue versus Value stay correct.

The exception variables need care. exception1 through exception4 become ex, and the unused-name clash has to be checked. The outer catch in InitParams wraps the whole body, including the inner try blocks. But the inner catches sit inside the outer try, not inside the outer catch, so reusing ex does not shadow anything. The nested catch around ReadFromFile is inside a try whose own catch also uses ex. They are sibling scopes in C#, since a catch variable is scoped to its own block. The existing `catch (Exception e)` blocks I'll leave alone. The comments mention "flag" and "text" by name, so they must be updated to clearProcPrefs and warning to stay accurate.

Nothing outside this file should change. All renamed identifiers are locals, and the public method signatures of UpdateMasks, UpdateFilters, InitParams, LoadMaskViewParams and the Version property stay the same. I still want to confirm that no other locals in the same methods already use the new names.

Tests should show that behaviour is unchanged. A round trip through UpdateMasks then UpdateFilters should preserve every threshold and switch. With the export mask's UseIn3D off, all Use* filters should come out false. InitParams should return the old-version warning when the stored PrefParamsVersion differs, and null when it matches. It should also clear processing prefs exactly when the GUI preferences are rejected or absent.